Shallow-cloning a DataSourceGroup leaves the clone sharing the original's parameter store, so when the clone's Parameters are reparsed, the original group's own parameter list can be replaced too. A clone should get independent parameters and leave the source group untouched.

Right now the shallow clone calls MemberwiseClone, which copies the _internalParameters reference, so the new instance starts out pointing at the same store as this group. The code then assigns newinstance.Parameters from ParameterHelper.Parse of this group's parameter string, with newinstance passed as the owner. The existing comment already admits that, because the store is shared, this assignment can replace the original group's list. That means cloning a group quietly changes the group being cloned.

I'd rather cut the link at its source than work around it afterward. Nulling newinstance._internalParameters right after MemberwiseClone should make the Parameters setter create a fresh store for the clone, which is probably what happens when it sees null, though I still need to check the setter to be sure. The reparse stays as it is, and I'll update both comments. A test should shallow-clone a group that has parameters, then check that the original's Parameters instance and contents are unchanged and that the clone's store is a distinct object.